The stock types registration (Tipos de Estoque) cannot be reached from the main window. Its screen already exists, and there is even a handler in the main form that would open it, but nothing in the Cadastro menu leads there. Users who need to add or edit stock types have no way in from the normal navigation. Please add a "Tipos de Estoque" entry to the Cadastro menu, next to the other registration entries, so it opens the stock types registration screen the same way the other Cadastro items open theirs.

In the main form, mnTiposEstoque_Click already exists and calls ELVABEX.Cadastro.TipoEstoque.CadTipoEstoque.Cadastrar(). Its own doc comment says that no item created in InitializeComponent subscribes it. So the screen works, but the handler is orphaned. The fix is only wiring. The Cadastro drop-down (mnCadastro) is built in the designer section, and the stock types item belongs in that list.

I'll follow the pattern the neighbouring items use. That means a private ToolStripMenuItem field named mnTiposEstoque, constructed in InitializeComponent with the others, and placed in mnCadastro's DropDownItems range right after mnCadTipoFechamento and before mnUnidades and mnSair. It gets the same Size of 274×22 as the adjacent item, the Text "Tipos de Estoque", and a Click subscription to the existing mnTiposEstoque_Click. The field name matters: the designer sets Name, and code can look the item up in DropDownItems by that key. I won't build the item at runtime in the constructor or Load. That would keep it out of the designer and break the convention every other menu entry follows. Once the handler is subscribed, the "no item subscribes this handler" comment is false, so it goes. The handler body stays as it is.

A test should open frmPrincipal and take the first top-level menu from MainMenuStrip, which is Cadastro. It should find the item by the key "mnTiposEstoque" and check that its text is "Tipos de Estoque". Then it should call PerformClick and drive the frmTipoEstoque form that opens, filling txtDescricao to register a couple of entries. Finally it checks the rows in CDTIPOESTOQUE. That proves the click really reaches the registration screen and the records are saved. The test should first delete its own test rows so reruns stay clean.